Some decorative builds tie their shape to unrelated layout constants. The flower ring's radius follows the lot size, and the blade's light spiral takes its count from the spot grid. Retuning either constant silently warps these decorations. Their geometry should stay fixed however those settings change.

The ring of 28 colored blossoms places each cube at radius LotHalf plus a small random jitter. The spiral up the blade loops SpotGrid times. Neither use has anything to do with what those constants mean. They probably just happened to share the intended value. The spiral is the clearer fault: its step is computed as i / 26f and climbs 12 units. If SpotGrid is not 26, the lights either stop short of the top or run past it. The same accidental coupling shows up elsewhere in the project, with LotHalf, SeaFloorY, S, RSlot and others used as plain numbers in art code. So this should be handled the same way everywhere.

The fix is to write the ring radius as 10f and the loop bound as 26, so it matches the divisor already in place. I am not adding new named constants for these, because the values are local artistic choices, not shared tuning knobs. A check should confirm the ring radius stays at 10 to 12 and the spiral has exactly 26 lights ending near g + 12 after LotHalf or SpotGrid change. Other uses of those constants still need a review.